In the scheduler's Agenda view, the header band above the list does not reliably name the month the user is looking at. On first layout it should name the first loaded month, and as the user scrolls into a later month it should follow, for example March at the start and April once the week of 6 April is at the top. Today the band can show stale text because it does not track what the agenda reports. This matters most on the phone layout, where the band is the only month cue while scrolling. A test should cover both cases.

The header band's text comes from the header layout's UpdateHeaderText. The method the agenda uses to report a month, probably UpdateAgendaHeader, sets internalDisplayDate and DisplayDate and then asks the header to refresh. It does not touch visibleDates. If the header text is built from visibleDates, which I expect but still need to confirm in UpdateHeaderText, the refresh just redraws whatever dates were there before. The band then lags behind the scroll, or keeps the dates from an earlier view.

I could teach the header to read DisplayDate when the view is Agenda, but that puts a view-specific branch into shared header code. The smaller fix is to keep visibleDates consistent. When the agenda reports a month, I replace visibleDates with a single-element list holding that date before calling UpdateHeaderText. Any other code that reads visibleDates in Agenda view also sees the month in view. I need to check that nothing else relies on visibleDates holding a full range while Agenda is active.

The first layout has its own gap. The agenda's loading code sets isLoading and then pushes the actual load onto a later dispatcher pass, so nothing reports a month until the user scrolls. I will call agendaInfo.UpdateAgendaHeader(startDate) right after isLoading is set and before the dispatch. The band then names the first loaded month immediately and holds it until a scroll reports something else. startDate is the start of what is being loaded, so the band shows the first loaded month rather than the exact DisplayDate. That matches what the list shows at the top.

For the test, I extend the existing agenda test rather than adding a new one, since it already builds the 400-wide phone layout around 5 March 2025. I set MaximumDateTime to 30 April so the list has April weeks to scroll to. I grow the measured height from 1400 to 2000, and I keep a reference to the AgendaScrollView. The band's text is the Text of the Button that is the Content of the HeaderPopUpView. It must read "March 2025" straight after the first arrange. Then I lay out every week so that each has a DesiredSize. Next I call SetScrolledPosition through IScrollViewController with a vertical offset equal to the summed heights of the weeks that start before 6 April. That places the week of 6 April at the top, and the band must then read "April 2025".

The rest of the test stays as it is: the week header, the month header drawn at its default and set heights, taps, and editing, adding and removing appointments. The week layouts are measured again later through LaidOut, which stays harmless. I should check that laying out every week early does not change the first week's drawn rectangle or height asserted afterwards.